When a query builder is opened on a saved filter that compares a datetime field against a DBMS-wrapped date, such as Oracle's TO_DATE(...), the date row does not come back as a normal date value. Saved date filters should reload as the date they hold, on any DBMS.

Today InitializeSQL calls ConvertSQLToGrid before LoadFieldSchema. The parse therefore runs with empty field lookups, so it probably cannot tell that JTX_JOBS.DUE_DATE is a datetime field and never treats the value as a date. Even when the date branch does run, the single-date path calls GenerateDateString with true. That asks it to remove a DBMS wrapper, but ParseSQLString has probably already stripped TO_DATE(...) by then, so only the quotes are left to cut. The fix is to load the schema first and then parse. In the non-IN date branch I pass false so that only the quotes are cut, the same as for IN entries. I will also update the doc comment on InitializeSQL so it states the new order.

The test builds a QueryFilterHelper and uses reflection to seed the schema walker's _fields with one datetime SchemaField. It then feeds in an Oracle TO_DATE clause and asserts a single row whose Value equals the matching DateTime.ToString() in the current culture. That pins both the order of the two calls and the unwrapping.